After several tours are launched in a row, the dollhouse/regular view state reacts to point changes from tours that are no longer active. It also keeps a stale dollhouse module once the tour is cleared. Only the current tour should drive IsRegular, and a cleared tour should leave no module behind.

Right now each OnTourChanged emission with a non-null tour subscribes to tourObject.RawPoint and throws the IDisposable away. Every tour ever launched keeps setting IsRegular to true when its point changes, and those old subscriptions build up. When the tour becomes null, IsDollohuseDed is set to true, but the dollhouse field still holds the previous tour's module. Any code that reads dollhouse afterwards could act on a tour that is gone, which still needs a look.

I'll keep the RawPoint subscription in a field. I'll dispose it at the start of every tour change, null or not, and then replace it with the new tour's subscription. The null branch also clears dollhouse. This is the same keep-and-dispose pattern the sibling components use for their click and status subscriptions. A test should switch tours, emit on the old tour's RawPoint, and check that IsRegular no longer changes. It should also set a null tour and check that dollhouse is cleared.